Several places in the Manager code refer to the source type and source category enums by their bare names: in switch labels, comparisons and assignments. Some of these references probably no longer bind reliably to the Manager enums, because another name with the same spelling is now in scope. That either breaks the build or risks quietly pointing at the wrong type. Every such reference in the Manager code should clearly mean the Manager SourceType and SourceCategory enums. Behaviour must stay exactly as it is: source classification, PC counting, HDMI port lookups, USB info and MSO source parsing.

The source-list builder switches on source.SourceType. AV, component and DisplayPort sources get a built condition, a category and an MBR activity mode. The HDMI ports and USB_C take a similar path. USB gets its info updated and contributes to the hash string, and DLNA handles its icon path. After that, a source whose SourceCategory equals PC bumps pcCount and logs it. Sibling files do the same kind of thing: they pick HDMI port config keys by SourceType, map SourceCategory to DeviceType, default deviceType to SourceCategory.None's string, and parse the MSO config string into a SourceType. All of these spell the enums unqualified.

The cause is probably a name clash rather than any logic fault. The property on SourceInfo is already called SourceType. If another type or member called SourceType or SourceCategory is now visible here, the bare name becomes ambiguous or resolves to the wrong thing. I still need to look at exactly which declaration introduces the clash. Whatever it is, I want every reference to bind to the enum in this namespace.

I could add using aliases, or rename one of the clashing names. Renaming spreads far beyond these files. An alias placed at file level can lose to names found earlier during lookup, so it may not fix the clash at all. Prefixing with Manager., the last segment of the enclosing namespace, is short and local. Inside Tizen.TV.Service.CoBA.Core.Manager it should resolve to this namespace, unless a type named Manager sits closer in scope, which I should check. The qualified names are the same constants, so the switch labels stay valid and keep the values they have now. Property accesses such as source.SourceType are member lookups and need no change.

The same qualification has to reach every file in this namespace that uses these enums, and probably more than the three siblings I'm touching alongside this one. That includes the DeviceType mapping, the HDMI connection and port-name lookups, and the MSO parser. The main check is that the whole project compiles with no ambiguity errors. Beyond that, tests should pin unchanged results. HDMI sources still take the condition-and-category path, and a PC-category source still increments pcCount. Each SourceCategory value still maps to the same DeviceType, with None and unknown values giving Undefined. Each "HDMIn" or "TV" string still parses to the matching SourceType, and an unset MSO config still yields Undefined.